Stopping the Udp/Gps server leaves its UDP client open. When receiving fails, the receive callback swallows the exception silently and loops with `continue`, which can spin forever after shutdown. Stopping should release the socket and end receive handling cleanly, and receive errors should be traced.

In the DataReceived callback, every exception is caught and followed by `continue`, so the loop runs again with no trace. If the socket is closed or broken, it probably throws again and again, and nothing gets logged. The failure can come from re-arming through BeginReceive after the Thread.Sleep(100), and retrying from the top of the loop at that point makes no sense. The stop method disposes _listeningTask, but _udpClient is never closed, so the port probably stays bound.

I'll trace each exception through tracer as an Error. I'll set a `rearming` flag just before the sleep and BeginReceive, and break out of the loop when the failure happened during re-arming or when IsActivated is false. In Stop, I'll copy _udpClient into a local, null the field, then Close the copy. The early `_udpClient == null` check then makes later callbacks return. A test should stop the server while a receive is pending and confirm the callback exits without looping and the port can be bound again.